After finishing the last level and pressing Next, the game returns to the menu. Pressing Play there does not start from the first level, because the level counter has moved past the end. Play should start level one again, so replaying doesn't require going through level select.

In the game manager's next-level path, `currentLevel` is incremented. If it reaches `GetNumberOfLevels()`, `GoToMenu()` is called. Otherwise `StartGame()` runs. Because `currentLevel` is left equal to the level count, Play from the menu probably tries to start an index past the last level. The existing test works around this by pressing the level select button and choosing Level1. I'll set `currentLevel = 0` just before `GoToMenu()` in that branch. That keeps the reset next to the decision that caused the overflow. The alternative is clamping or wrapping wherever Play reads the index, which would scatter the logic. I'll also update the comment.

The test should go through the real flow. It passes the last level, presses Next, checks that `InstructionCanvas` is active, then presses `InstructionCanvas/PlayButton` directly and waits for "Level 1". I'll rename it so the name says that Play starts the first level.